The route type used for tills has several names for the same thing: besides SOCKET and TEXT there are SocketPOS, IP, TextPOS and TextFile. Different places use different names, so the code reads as if there were more route kinds than exist. Use one name per kind everywhere.

Settings walks POSConfiguration.PosCollection and switches on route.PosType. SocketPOS builds a SocketPOSRoute with description, IP address and port. TextPOS builds a TextPOSRoute whose Method is set from route.PosType. Any other type is skipped without notice. Those names are aliases with the same value as SOCKET and TEXT, so behaviour does not depend on which name is used. The problem is the cost to readers. A Select Case on SocketPOS next to code that compares with IP or TextFile looks like separate cases. Keeping the aliases as obsolete members would leave that confusion in place, so I drop them from the enum and point every use at SOCKET or TEXT. That includes the till editor, AddPosForm, the settings panel and TextPOS. ucSettingsPanel writes POSRouteType.Text, which resolves to TEXT because VB names are case-insensitive.

One edge needs checking. If the configuration element or XML serialization reads enum names from text, a stored "SocketPOS" or "IP" would no longer parse once the aliases go. The stored configuration and serialized tills still need a look. A test should pin down that a SOCKET entry yields a SocketPOSRoute with its address and port, that a TEXT entry yields a TextPOSRoute, and that other types produce nothing.